When the engine finds newer advanced settings or transport agent settings on the server, it stores them, but later logic still uses the stale local copies it loaded earlier. Once server settings are fetched and stored, the rest of the routine should work with those server values.

Right now, when the server copy of the advanced settings is found, the code logs "Found advanced settings at ...", stores objAdvancedSettingsServer through objLoaderAdvanced, and calls ChangeSettings with it. It leaves objAdvancedSettingsLocal pointing at the object loaded before the fetch. The transport agent branch does the same: it stores objTransportAgentSettingsServer, but objTransportAgentSettingsLocal is never updated. Any later code in this routine that reads the local variables probably acts on outdated values, even though the newer ones have already been persisted. That later code is not in front of me, so I still need to check what reads these variables further down.

The fix I prefer is to assign the server object to the local variable right after Store. Then the local variables always match what was saved, and nothing downstream has to care whether the settings came from the server. The other option is to switch every later use over to the server variables. That spreads the check for "did the server copy exist" across the method and leaves the server variable unset on the paths where nothing was found. Assigning the reference is fine as long as nothing mutates one object expecting the other to stay unchanged, which I still need to confirm. A test should simulate a server response with settings that differ from the local ones. It should then check that the code after the fetch sees the server values for both the advanced settings and the transport agent settings. It should also check that when the server has nothing, the local values are left as they were.